Approving a voucher never reaches the general ledger. Approving a journal voucher, TT, cash payment or foreign-currency buy only flips a status. Balances are wrong in both directions: unapproved foreign-currency notes already show in the teller's balance, and approved journals and cash payments never appear. Deleting an approved cash deposit is refused, and a cheque leaf can be written on two withdrawals or payments. Approval should post the entries once. Only approved work should count in trial balance, GL account and till balances. Deleting or changing a document should take back its postings and free its cheque leaf.

Right now ApproveJV, ApproveTT and CPApproveProces each report one affected row, the status update on the voucher. Nothing lands in PBC189SGL. The report side reads that table, so FetchTrialBalance, FetchGLAccount and CPGetbalanceDetails have nothing to show for approved work. The existing cash-payment test only passes because it inserts SGL rows by hand. Foreign-currency balances have the opposite problem. GetSGLBalance shows a buy's 100 USD as soon as it is saved, before FcDeleteApprove approves it. So "what counts" is not tied to approval anywhere.

I want approval to be the single point where ledger lines are written, inside the same operation as the status change. Then the row count honestly becomes three for a two-sided document: the voucher plus its debit and credit lines. That is why the JV, TT and cash-payment approvals should return 3. A TT paid by cheque (paytype 2) moves no cash, so its approval should still return 1. I prefer this to making the reports filter on voucher status through joins, which would have to be repeated in every balance query and still leave the ledger table meaningless on its own. The ledger lines should probably carry the narration from the voucher lines, and the GL account check on the credit side expects "Cash".

A second approval must not post twice. ApproveJV already returns 0 when the voucher is no longer pending. I will rely on that guard and pin it down with a repeated "A" call returning 0. A pending JV of 40 entered alongside must stay out of the trial balance: the debit account should show 250, not 290, and the credit side a balance of -250.

Cash deposits need the same treatment, plus reversal. Approving the deposit should post the amount that was saved, 500 USD, which at the 1.25 rate gives 400 and -400. It should not post the 600 passed on the approve call. Deleting an approved deposit currently returns 0. Instead it should succeed, return the deposit number and bring both balances back to 0. Deleting a withdrawal already works and should keep doing so.

Cheque leaves need tracking. After ChequeProcess creates leaves 1 to 3 for the bank, a withdrawal using leaf 1 should succeed. A second withdrawal or a payment voucher on leaf 1 should return 0. Updating a payment voucher onto a used leaf should also fail. Moving it from leaf 2 to 3 should succeed and free 2. Deleting the withdrawal should free 1, so PvGetChequeDetails lists exactly 1 and 2. The delete and update paths of both CashWithdrawalProces and PaymentVaucherProces need to release the old leaf, not only the insert path claim a new one.

Other tests shift with this. The FC test should show 0 for the teller before approval and 100 after, with 0 for a different teller. The cash-payment test drops its hand-inserted rows and instead expects no balance row before approval and -150 for cashier 7 afterwards. The cash TT approvals expect 3, and the budget analysis test expects 3 from its JV approval while ACTUAL stays 150. A new test should cover the cheque leaf rules end to end.